Two battle-flow tests spell out the same input script twice for losing the boss fight. That script starts the fight, has the three cats beaten one after the other, and shows the continue offer. It appears once in LoseStageTwo and again inline in the no-cans continue test. Keeping two copies in step is error-prone: if the sequence or its waits ever change, one copy can drift from the other without anyone noticing. I want this sequence defined in a single place and reused by both tests, with exactly the same inputs as today.

LoseStageTwo clears stage one, boots, and walks to the last stage. After tapping Tutorial it runs a fixed run of steps: tap startButton(Clone), then "wait 600" between taps on baseCat2 and baseCat3, a final wait, and a "screen" capture. It ends with another "tap Tutorial". The D3 test for no cans and one fish reuses LoseStageTwo. After the first "tap buttonYes" and "wait 120", it types that same start-and-get-beaten run again by hand before going on into the quick shop. The two copies match step for step. Nothing ties them together, though.

I'll pull the run into one static readonly string array with a short comment describing the state it leaves behind: fight started, the three cats beaten, continue offer on screen. LoseStageTwo then splits its tail into the leading "tap Tutorial", the shared run, and the trailing "tap Tutorial". The D3 test splices the shared run in after "wait 120". A field works here, rather than a method or a parameterised helper, because the sequence takes no input and neither caller varies it. Concat over arrays matches the style the file already uses with ToLastStage.

The edge case is order. The resulting command list must be identical, including the "screen" entries. The test splits its output on "> screen" and indexes the screens, so adding or dropping a capture would shift every index. No new test is needed. The existing D3 tests and whatever else calls LoseStageTwo should pass unchanged, which shows the refactor preserved behaviour.